The network handlers call NetFailResult and match sub-message switches with bare numbers like (byte)3 and (byte)11. Nobody can tell which protocol message a failure belongs to without looking it up. Replace these magic numbers with the project's named message identifiers, keeping the values the same, so handlers read clearly and stay in step with the protocol.

In this handler, the sub-message switch matches case (byte)1, where it stores RetrieveKind on Main.UIManager.UIRetrieve, and case (byte)2, where it reads GoldRefund and FoodRefund. On failure it calls NetFailResult((byte)3, (byte)11, ...). The same pattern runs through the PVP, mail, social, equipment and guild handlers. Literals like 3/6, 14/15 and 16/2 carry no meaning, and a typo would go unnoticed. I'll switch to the enums the project already uses: MsgMainType.Pvp with ToServer_PVP members for the failure path, and SubMsgID members for the switch cases. I'll keep the existing (byte) casts so the behaviour doesn't change.

The risk is a wrong mapping. I have to confirm that SubMsgID.Misc_Retrieve and Misc_RetrieveAction equal 1 and 2, and that ToServer_PVP.Misc_Retrieve equals 11 and MsgMainType.Pvp equals 3. The mail handler's bare 17 has no msg_ch14 name here, so I'll leave that number as it is. A test should check that each enum value matches the literal it replaces.